The combo-box item type in the Form1 code, a text/value pair, is named Class1. The name says nothing about what it is for, so code that builds or casts combo items is hard to read. It should carry a name that describes its role, and every use should follow that name.

In this part of Form1, the "防虚假发货" page fills cbxExpressQueryTimeType with Class1 items for the 1-, 3- and 7-day windows. The express-check handler casts SelectedItem back to Class1 to read its Value. The type only pairs a display text with an integer, and its ToString returns the text. Its name hides that, and the same problem runs through related names such as ExportExcelHelper.int_6, method_5, Class2 and GClass24. I am renaming the type to ComboBoxItem, which describes its role without inventing new behaviour. Wrapping it or moving to DisplayMember/ValueMember bindings would change more than the name.

The constructor signature and Value stay the same, so the construction site and the cast must move together or the build breaks. I'll grep for any other Class1 references before finishing. The renamed export members also need their reflection-based test strings updated. Beyond that, a test needs only to check that the combo still yields 1, 3 or 7 as Value for the selected window.